The menu UI tests are too weak to catch real regressions. The sound toggle is only checked for the indicator that should appear, never for the one that should disappear. The upgrade purchase test never confirms that a refused purchase leaves other prefs untouched. Tighten these checks so broken toggles or purchases are caught.

The menu test that buys an upgrade until the player runs out of cash presses "buyhandling" twice. It then asserts that "c_uh0" is 1 and that "nocash" is active. Nothing shows that the second, refused press left any other pref alone. I want to switch this to the braking upgrade, pressing "buybraking" twice and expecting "c_ub0" to be 1. I will also pin "tg" at 0, which probably guards against the purchase path writing to an unrelated pref. I haven't confirmed what "tg" holds, so I should check its meaning before relying on it. The "nocash" assertion stays as it is.

In the sound test, after each press I currently assert only that the matching indicator is active. A bug that shows both "soundOn" and "soundOff" would still pass. I'll assert that the opposite indicator is inactive in each state, alongside the existing pref, music.volume and UIPlaySound checks. The run tests are getting similar tightening at the same time.